Searching the gallery with a query that is not a valid regular expression, such as "(night", throws an ArgumentException instead of returning results. Users type plain text into search and should never see a crash; such a query should just search for that text as typed.

Right now prune builds a case-insensitive Regex straight from the query, and its doc comment admits that a malformed pattern throws when the Regex is built. Queries like "(night" with an unbalanced parenthesis are ordinary user input, so the exception probably escapes through Search to the caller. I want to keep regex behaviour for valid patterns, since '.' and '*' working as regex is documented. So rather than always escaping, I attempt the regex first and, on ArgumentException, fall back to a Regex built from Regex.Escape(query) with the same IgnoreCase option. The fallback then matches the literal text, and the pruning loop over _gallery_list stays as it is.

The doc comment needs updating to say a malformed pattern is matched as literal text. The existing test that expects Search("(night") to throw must change. It should now assert that Search returns false when nothing in the test gallery contains that literal text.